Today the game stops at the title screen. Tapping or pressing A there does nothing, so there is no way into the field. The title should start the game: it loads the saved map if a save exists, otherwise the start map. There the player can walk and can change maps through gates. This needs end-to-end tests from boot, and any other test file should be able to reach the title and the field without copying the boot steps.

The boot test class keeps a private helper that loads "Scenes/LogoScene". It then runs the player until the TitleScene exists and LoadingManager is no longer loading, within a 1500-frame limit, and returns the title. The new field tests need the same start, and then more: getting past the EULA if it is waiting, tapping to start, and waiting for the FieldScene. If I copied the private helper into every test class, the copies would drift apart. So I move it onto the shared Game fixture as a public BootToTitle. I build StartGame on top of it, and add Move and PlayerCell next to LogIndex.

In the boot tests, the call sites only change from BootToTitle(g) to g.BootToTitle(). The assertions stay the same: the table strings after boot, IsEulaWait being true on a fresh save, and IsEulaWait being false after reloading the saved state. The fixture will need Xunit imported for Assert. What the tests must pin down is that the refactor changes no behaviour. The second Game built from the save must still skip the EULA, and the title must still be reached within the same frame limit.